In the manual pump mode test, opening the "Service" tab of an object adds teach-in rows to the object's status panel after that panel has first been shown. The panel can then clip its own rows, so the object's description ("Boiler room") is cut off. The test should fail unless the description is shown in full. A user must be able to read the object's status completely after switching to Service.

Right now L2 calls OpenObject("Service") and goes straight to the ManualPumpModeView. Nothing checks how the ObjectStatusInformationView lays out once the Service tab has added its teach-in rows. The existing visibility helper walks up the parents and checks Visible and which DeckWorkspace child is in front. That only tells me whether a control is shown, not whether it fits. A row pushed past the bottom of a panel that does not grow still counts as "shown". So I need a geometric check. I take the control's bounds in screen coordinates and require each parent's client rectangle, also in screen coordinates, to contain them, up to and including the view. Using client rectangles means borders and scrollbars count as clipping.

I apply this to every visible control in each shown status view whose text contains "Boiler room", and accept the result if any of them is whole. That covers labels which repeat the text in a hidden state. I wrap it in WaitFor because the rows arrive later. The fix to the layout itself is made elsewhere. The assertion only pins down that the description ends up fully inside its containers.